The admin contracts define two identical universe enums, World for the transaction list and World2 for the ledger export. Callers have to convert between them, and the "2" name is confusing. One World type should serve both the ledger transaction list and the export, so the universe filter means the same thing in every endpoint.

Today AdminClient.AdminLedgerExportAsync takes a World2? world. HttpAdminLedgerGateway calls it with WorldOf<World2>(filter.World), so the same filter value gets mapped to a second enum that has the same members, Live and Test. World already exists in the same namespace for the transaction list, so World2 adds nothing. I'll delete World2, change the export signature to World?, switch the gateway call to WorldOf<World>, and widen World's summary to mention the export. The other choice, keeping both enums and adding a converter, would just keep the duplicate alive.

The query string shouldn't change. Wire.Path still receives ("world", world), and the member names are the same, so the value should format the same way. That probably holds, but I still need to check how Wire.Path renders enums. Any remaining references to World2 across the solution will break the build, so I'll search for them. A test should show that the export URL carries world=Live and world=Test exactly as before.